The GET READY countdown runs late: the round only begins on the next one-second tick after readyTime runs out, so with a fractional readyTime it starts almost a second late. The once-a-second ready and TIME displays also drift slower each tick. Both should keep step with the real clock.

In the Starting branch, the check that switches State to InProgress sits inside the one-second tick. So when readyTime is not a whole number of seconds, the switch waits for the next tick. The carry-over line is also wrong. It sets secondCountDownTimer to 1.0f minus the overshoot, so at -0.03 the timer restarts at 1.03. Each tick gets longer instead of correcting, and the same error is in the InProgress branch that drives the TIME display.

I'm moving the stateCountDownTimer check out of the tick, matching how InProgress already checks it after the tick block. I'm also changing both carry-overs to 1.0f plus the overshoot, so -0.03 becomes 0.97, and fixing the comments to match. A test should pin down three things. With readyTime 2.5 at 0.02 s steps, the round starts at about 2.52 s, right after the timer goes negative. The ready text shows 3, 2 and then 1. The round shows every TIME value from 60 to 0 before Ending.